The title screen's saucer cursor keeps showing where it doesn't belong. It is drawn as soon as the screen object exists, and it also stays visible during the level transition screens. It should appear only while the title screen itself is showing, and never over a transition, so those screens look clean.

Right now the constructor creates mCursor as an XNACS1Rectangle with the "saucer" texture. I believe new XNACS1 shapes land in the auto-draw set, so the cursor is drawn from the moment the screen exists. The Reset doc comment even says the cursor stays in the draw set. Transition screens seem to share this class, or derive from it, so they end up showing the saucer too. My fix is to take the cursor out of the draw set in the constructor and rely on StartSplashScreen to add it back when the title is actually shown. I'll update the Reset comment to say the cursor is not touched there.

StartSplashScreen probably re-adds the cursor for the transition subclasses as well. So I'm making mCursor protected, and the transition's update removes it again each frame. Hiding it inside StartSplashScreen itself would need a mode flag.

Tests should check that no "saucer" shape is shown after the mode choice and after reaching the mLevel99 transition.